The test scene's UI, HUD and right-eye UI cameras currently render every layer, while in the real game they only see the UI layer. Code that picks or casts through a camera by layer can behave differently in tests. They should see only UI.

The scene builder creates "UICamera", "HUDCamera" and the inactive right-eye "UICamera_R" (a child of the UI camera) without setting a culling mask. Each one keeps Unity's default mask, so it covers every layer, including the world layers such as Trap and Pickup. Any lookup that chooses a camera for an object's layer, or that raycasts through all cameras, can then pick a UI camera for world objects. NGUI-style layer lookups and input routing are the likely cases. The world camera and "MainCamera_R" should keep their default masks.

I set all three masks to 1 << 5, Unity's built-in UI layer, in one assignment next to where the cameras are made. The right camera is inactive, but its mask still needs setting so it is correct if a test turns stereo on. I do this in the builder, not in game code, because the game scene probably already sets these masks. A test should check that UI clicks and localized labels still work and that world-side behaviour is unchanged.